The editor window keeps its ECBroadcast instance in a field named m_iBroadcast. Elsewhere in the class, object fields such as m_oTargetDataList use the m_o prefix, so this name misleads readers about what the field holds. The field should be renamed to follow the object-field convention, with every use in the editor and its comments updated. The tests that reach the field by name through reflection must keep working against the new name. Nothing about how the editor attaches, searches, reads system info, builds sessions or detaches on close should change.

The editor form holds a single ECBroadcast, created in the constructor from m_strLocalAddress inside a try block. If construction throws, the field stays null, and the load path later reports that no target was found. The field is used in several places. LecEC100Closing detaches it when it is not null. The target search returns 0 early with an error message when it is null, and otherwise calls SearchEC1000s in a loop. GetEC1000Data calls ReadSysInfo and then takes strCurrECAddress and iCurrECPortNumber from it, both to build the ECSession and to fill in the TargetData. The prefix m_i suggests an interface or an integer. This is a concrete object, and the class already names its ArrayList m_oTargetDataList, so m_oBroadcast fits the convention the code already follows.

I will do a pure rename and change no behaviour. Every reference moves together: the declaration, the constructor assignment, the null checks, the Detach call, the SearchEC1000s call, ReadSysInfo, and the two property reads used for the session and for the target data. The comments that name the field also need updating. One sits above the constructor's try block and one explains why ReadSysInfo runs before the session is built. Stale comments would undo the clarity the rename is meant to give. I am leaving m_iSession alone. Whether it should also be renamed is a separate question, and keeping this change to one field keeps it easy to review.

The risk in a rename like this is hidden string references. The compiler catches every direct use inside the class, but not lookups by name. The test code reaches into the editor through a Field<ECBroadcast>(name) helper. One place uses it in teardown to detach the receiver that the editor leaves attached. Another asserts that the field is null when the editor is built with an address it cannot bind to. Both pass the literal "m_iBroadcast", so both must switch to "m_oBroadcast". If they do not, the helper will probably fail to find the field, or return null. In the teardown case that null would be silently swallowed by the ?. operator, so a receiver could stay attached across tests without any failure showing it. I should also search the rest of the project for the old string in case other reflection or logging uses it.

The console error text "iBroadcast not created" still mentions the old prefix. It is user-visible output rather than an identifier, and some tool or test may match on it. I will leave it for now and check whether anything depends on it before changing it in a separate step.

For testing, the existing null-field test is the one that pins the rename down. With the unreachable address, the field read under its new name must be null, and the load must still show "Error: while searching for targets. None found." The teardown path should detach through the new name, so that later tests do not inherit a bound receiver. A build with no remaining references to the old name, together with a passing test run, is enough to confirm that behaviour has not changed.